The customer mark/unmark file generation code declares several locals that are assigned but never read. They clutter the routine, trigger compiler warnings, and mislead readers about what feeds the output. Remove the dead declarations without changing the generated file or the database updates.

Within the per-exchange setup, tcSccode is built as twelve spaces and tnScrip is set to 0. Inside the loop over loObligations rows, lcOprecn is computed as "M" when tcClientsettlementtypecode[i] is "C" and "U" otherwise, and lcCommasepratedcode starts empty. Before deleting them I still need to search the rest of the method to confirm none of the four is read anywhere, whether by the stream writer or the update statements. If they are in fact unused, they only produce warnings and imply an operation code or scrip logic that the output doesn't use.

I'll delete the declarations rather than wire them into output, because the current file format works and a cleanup shouldn't change it. Evaluating lcOprecn has no side effects, so removing it can't change behavior. Other locals around them, such as tcIsin and lcUniqueid, stay as they are. A useful check is that the generated file for a sample exchange is byte-identical before and after, and that the build has fewer unused-variable warnings.